If the GvG state arrives while the header is hidden, for example during the gacha animation, the GvG button does not show the right state when the header is shown again. It should show the current status, such as the battle being open, as soon as the header reappears.

Right now OnEnable only calls SetRemainTimeByCurrentGvgButtonStatus with the stored currentGvgButtonStatus. It restarts the countdown, which Unity stopped when the object went inactive. But if the guild data came in while the object was inactive, the view work that depends on guildModel probably never ran. The stored status may never have been derived from the new data, so re-running only the countdown shows stale state.

When guildModel is set, I will have OnEnable call SetUI, so the whole view is rebuilt from the stored data. SetUI probably restarts the countdown itself; that still needs a check. When there is no guildModel, I will keep the old countdown-only path so nothing changes before data arrives. A test should hide the header, deliver GetGvgViewParams through SetupHeaderButton, show the header again, and assert that the status becomes inBattle.